The tutorial test classes each carry their own private copies of the same small helpers: finding an active object by path, checking whether a scene root is shown, and dropping a hand card on a map cell. TutorialLateTests also repeats the same dozen-line boot sequence in two tests to put a player at a given tutorial step and tap through the title. This duplication makes the tests harder to read and to keep consistent. The helpers should be defined once and shared. The step setup should be written once. The tests' behaviour must not change.

Right now TutorialLateTests declares its own static Active (a GameObject.Find wrapper), its own Shown (whether any EngineHost root has the given scene name), and a Drop that takes a card index and a cell. Drop gets the card's collider centre through the control camera, projects the cell through the map camera, and drags from one point to the other. TutorialBattleTests has the same three helpers. TutorialHomeTests has Active and Shown. SummonShopTests and TutorialTests have Active. The bodies are identical; TutorialBattleTests differs only in Drop's comment. Every one of these classes derives from GameSession, which already offers protected static helpers such as Find<T>, so the base class is the natural home for these too.

I'll move Active, Shown and Drop into GameSession as protected static members and delete the per-class copies. Drop keeps its current body. It relies on Find<MainCardScreen>() and Drag, which the classes already reach through GameSession. One class defines its own Active with a different meaning: it returns the first active object whose path ends with the given string. It also defines a Shown that returns a GameObject instead of a bool. I want to keep those as they are. Once the base class exposes members with the same names, these become hiding declarations, so I'll add `new` to both. That keeps each class's own behaviour and avoids the hiding warning. It also makes explicit that this class deliberately differs from the shared helper.

In TutorialLateTests the two step tests open with the same sequence. It starts the game and waits for ui_title/title/back, runs a few idle frames, and waits until ApiService is not busy. It then sets the server player's tutorial to the target step with substep 0 and endflag 1, starts again, waits for the title, runs two idle frames, and taps the back button. I'll pull this into a private method that takes the step and returns the player JsonObject. Both tests go on to assert against the server's tutorial state through that object.

One small difference matters here. The step 4 test asserts that LocalSettings.TutorialStep equals 4 after the second start, and the step 6 test does not. If the helper includes that assertion for every step, the step 6 test gains a check. That should hold, because the same server state flows in. It is a slight tightening rather than a pure move, and I'm fine with it. Each test keeps its own wait for its scene (newtutorial_4_1 or newtutorial_6_1) with its own timeout, and the step 6 test keeps its extra idle frames after that. The helper stops right after the tap.

The shared Shown returns bool while the other class's returns GameObject. That works only because that class's version hides the base one. Every call site there must still resolve to its own member, which it will, since the nearer declaration wins. I should check the other files for any remaining local Active or Shown that I haven't listed, because leaving one would only produce a warning. TapOn in TutorialLateTests stays as it is.

No new behaviour needs tests. The existing tutorial, battle, home, summon shop and late-step tests are the check. They should all build without hiding warnings and pass exactly as before. The step 6 test should now also confirm that the local tutorial step matches what the server was given.